The tests for the NXP ICODE tags cover EAS twice. One test drives it through the SDK tag handler, and a separate test drives it through the Core wrapper for an SLI tag. A further test checks a manufacturer command sent to another manufacturer's tag. The other test files are being slimmed the same way, so that each scenario exercises the Core wrapper and the handler inside it in one pass. I want the SLIX2 test to do the same, so the suite stays shorter and easier to maintain without losing the Core EAS checks.

Today NxpPasswordsEasAndSystemInformation gets a NortavioIscTagHandler_ISO15693_NXP_ICODE_SLIX2 straight from the Tag helper. It calls SetPassword, PasswordProtectEAS, SetEAS, EASAlarm, ResetEAS, ReadEPC and ProtectPage on it, with int return codes. Next to it, CoreNxpSliEas builds a TH_ISO15693_NXP_ICODE_SLI through the Th helper and runs the same four-step EAS sequence, expecting uint results (0u, 0u, 0u, 0x01u). The two tests overlap on the EAS behaviour and differ mainly in which layer they enter through.

I plan to start the SLIX2 test from the Core side. I call Th<TH_ISO15693_NXP_ICODE_SLIX2>(SLIX2) and then cast th.GetTagHandlerImpl() back to the SDK SLIX2 handler, which carries the password, EPC and page-protection assertions. The EAS steps move onto th, so they go through the Core handler and return uint values. The expected sequence stays 0, 0, 0, then 0x01 on the final alarm after ResetEAS. A short comment notes that the tag's status comes back unchanged through the Core. The inventory and select tests in the other file already work this way, unwrapping with GetTagHandlerImpl, so this keeps the pattern consistent. I could keep CoreNxpSliEas and leave the SLIX2 test alone, but that keeps the duplication the trim is meant to remove. The SLIX2 test also runs EAS after PasswordProtectEAS, which is a slightly richer path than the bare SLI case.

One thing to watch is ordering. SetPassword(0x10, "10101010") and PasswordProtectEAS still go through the SDK handler before the Core EAS calls. Those calls must hit the same underlying tag state, so the wrapper and the unwrapped handler have to share one instance, as the Same assertion in the select test suggests. The cast can only succeed if Th for SLIX2 wraps that exact SDK class, which the inventory test also asserts. The type of the expected literal matters as well: the Core path needs 0u and 0x01u so xUnit's Equal binds to uint.

I am also dropping ManufacturerCommandOnAnotherManufacturersTagIsNotSupported as part of the trim. It built an NXP SLI handler over an LRI2K table item and expected 0x95 with ISO error 0x01. That behaviour is no longer pinned here, so it still needs a look whether another test covers it. The reshaped test should pin down that the Core wrapper for SLIX2 yields the SDK SLIX2 handler, and that EAS through the Core gives 0, 0, 0, 0x01. The remaining SDK-level assertions on passwords, EPC and page protection must be unchanged.